Toggling italic in the ImageGear rich text annotation editor crashes when the current selection mixes fonts, because the control reports no single selection font. The toggle should still work on a mixed selection, as bold and size handling already tolerate a missing font.

When the selection spans several fonts, m_imageGearRichTextControl.SelectionFont probably returns null. The handler already guards for that: size falls back to 10 and style falls back to FontStyle.Regular when SelectionFont is null. The italic check right after those guards reads SelectionFont.Italic directly, so a mixed selection throws a null reference before any fallback is used. I could add another null test around that line, but the computed style already holds the answer in both cases. So I test the Italic bit of style instead of going back to SelectionFont. With a real font this gives the same result as before. With a null font the style is Regular, so the italic branch is skipped and italic is treated as off.

The later lines that build the new font from size and style probably need a look, to confirm nothing else there touches SelectionFont unguarded. A test should pin two cases. First, a mixed-font selection toggles italic without throwing. Second, a uniform italic selection still has italic cleared.